Saving a subcontract-processing issue bill (委外加工出库) from the PDA, or running its negative-stock check, goes wrong whenever a client-supplied value contains an apostrophe or other unexpected text. Notes, batch numbers, barcodes, dates, source bill numbers, serial numbers and header fields are all pasted straight into the SQL text. A stray quote breaks the statement and the whole bill fails to save. The source-order lookup and the second-quantity lookup have the same weakness. Every value the client sends should reach the database as data, never as part of the SQL text, so odd input is stored as typed.

Today every query in this DAL is built with string.Format over SqlRemark templates or by string concatenation. Search_WWJGOut_WWDD_WithID formats FSourBillNo into the text. GetSecQty formats itemid, qty and unitid. The save routine collects one big StringBuilder of entry inserts, serial-number updates and the header insert, then runs it with ExecuteSqlWithGoUseTran. The negative-stock check builds #TempBill inserts by concatenating FItemID, FStock, FQty and the others. Apart from the batch number and date in the negative-stock check, which have their quotes doubled, anything the PDA sends is used as-is, so a note like "Bob's order" ends the quoted literal early and the batch fails.

I want each client value to travel as a SqlParameter. For the simple lookups that is direct: I pass @FBillNo to the query, and for GetSecQty I format the template with parameter names instead of values. The other DALs for production picking and subcontract receipt get the same treatment, so the pattern stays uniform. I use StockOperatorDal helpers for all of it: P builds a parameter, Num converts numeric strings, Query runs a read, and ExecuteInTran runs a command inside a transaction.

The save is harder because the statement is one multi-row batch. Parameter names have to be unique per row, so I append the row index (@FQty0, @FItemID1, and so on), and serial numbers get @FSerialNum{i}_{k}. The entry template Sale_Insert_ICStockBillEntry_Sql is shared with other bill types, and it wraps some slots in quotes. I don't want to rewrite every caller at once, so for those text slots I pass "' + @Name + '". Inside the template's quotes that becomes an empty string joined to the parameter, and the value never lands in the literal. Numeric slots just take the bare parameter name. The header template Sale_InsertWWStockBill_Sql I change outright to reference @Fdate, @FSupplyID and the rest directly, which leaves only FInterID, FBillID and FSourTranTypeID as format arguments. Server-generated values like FInterID, the row number and computed quantities stay formatted in, because they never come from the client.

There are some edge cases. Nullable strings such as FKFDate, FPeriodDate, FBatchNo, FNote and the header fields become "" so the parameter is never DBNull where the SQL expects text. Numeric IDs go through Num so they are typed and not varchar. The per-row parameter block has to be added once per row, after both the with-source and without-source branches, so that either branch's placeholders resolve. The source-only parameters (FSourBillNo, FSourInterID, FOrder*) go in only within the source branch. In the no-source branch the note now comes from con[i].FNote rather than condition.FNote, and I should confirm those are the same object. I also need to check that dataSql has no GO separators any more, because parameters bind to a single batch and the old executor's name suggests it split on GO.

In the negative-stock check I parameterize the item, auxiliary property, stock, location, shelf-life period and quantity per row, then run the query with the parameter list. FBatchNo and FKFDate in that block are still concatenated with quote doubling, and I should look at them as well.

A test should save a bill whose note, batch number and barcode contain apostrophes, and confirm they are stored exactly as typed. It should cover both a multi-row bill with source orders and one without, with serial numbers on more than one row so names don't clash. It should also check the header fields land in the right columns, look up a source bill number with a quote in it, and confirm GetSecQty still returns the same second quantity for ordinary numeric input.